The manual JSON writer interface has no way to write an integer property, so ints are written as strings or by hand. Custom formats that the property calls don't cover also cannot be written through it. Callers need integers written as JSON numbers, matching the reader side, plus token-level access for those formats.

The writer interface in ElbeRix.Framework.Serialization.Manual offers bool, string, known-object, many-known and dictionary writes, but nothing for integers. The reader interface is gaining ReadIntProperty, which expects a JSON number, and a Tokens view for token-level reads at the same position. The writer has to be symmetric with that, or round-trips break. The JSON writer implementation already writes bools via WriteStringProperty. An int written that way would be a string token, and Convert.ToInt32 on a string value might still parse. Even so, the reader documents a number, so I write a property name followed by the value as a long number.

I add WriteIntProperty to the interface. I also expose an IJsonTokenWriter Tokens property so formats the property calls don't cover can drop to tokens on the same writer. That is better than adding ever more bespoke property methods. Every implementer of the interface probably needs updating and still needs a look. A test should round-trip an int, including negative and boundary values, through WriteIntProperty and ReadIntProperty. It should also check that the token written is a number, not a string.